The equipment exporter window misbehaves when it is used before a model has been dropped onto it. Clicking Reset, Capture or Save Metadata, or toggling Apply Pose after choosing an equip slot, runs code that assumes a prefab is loaded and throws exceptions. Save Metadata also reports success when nothing has been loaded. Each preview render leaves behind textures that are never freed, so memory grows as the user rotates or zooms. These controls should do nothing harmlessly until a model is present, and repeated previews should not leak. The tests should cover both problems.

Right now the tests always drop a model first, so they never reach the paths a user hits by clicking around an empty window. In the exporter, `ResetPreview` reads `m_controlObj` and `m_bounds` with no prefab loaded. `CapturePreview` calls `EncodeToPNG` on whatever `RenderPrefabPreview(1)` returns, and that is null when `m_prefab` is null. The Save Metadata button calls `SaveMetadata` and shows the "Metadata Saved." dialog even when `m_metadataTempPath` is empty. The pose toggle only checks `enable` and the equip point, so choosing slot 3 and toggling pose with no prefab goes on to use a preview that does not exist.

The leaks come from two places. The setup code allocates new `m_renderTexture` and `m_tmpRenderTexture` objects every time it runs, without checking for existing ones. `RenderPrefabPreview` in mode 0 replaces `m_previewTex` without destroying the old texture. That texture is unnamed and 360 pixels wide, so it can be picked out with `Resources.FindObjectsOfTypeAll`. Every drag or scroll therefore leaves one more orphan behind.

For the null cases I'm adding early returns and extra conditions. The other option is to disable the controls until a prefab is loaded. That would change how they appear in the screen dump, adding "(disabled)" markers, and probably breaks other assertions that depend on that text. It also still leaves the methods unsafe if they are called some other way. So `ResetPreview` returns when `m_prefab` is null. `CapturePreview` returns when the capture texture is null. The pose toggle treats a missing prefab the same as disabling. The Save Metadata button only acts when `m_metadataTempPath` is set. For the leaks, the render textures are created only when the field is null. `m_previewTex` is destroyed at the start of a mode-0 render and again during window cleanup. Unity's overloaded null check means a texture destroyed in cleanup is seen as null, so the create-if-null guard correctly makes a new one later. Mode 1 must not touch `m_previewTex`, because `CapturePreview` already destroys its own capture texture.

While I'm in the metadata export path, I'm also fixing the JSON decode. It calls `Encoding.UTF8.GetString(outputBytes)` on the whole buffer even though only `total` bytes were read, so any spare capacity ends up in the string. Decoding `0..total` fixes that.

In the tests, each case now starts by using the control before the drop and then continues as before. Every case asserts that "Exception" does not appear in the output. The preview test clicks Reset first. After the drop, it collects the unnamed 360-wide textures and asserts there is at least one. After a drag, it asserts every one of them compares equal to null, which proves the old preview was destroyed instead of abandoned. The pose test picks slot 3 and toggles Apply Pose twice before the drop, then checks both the disabled and the enabled states. The capture test clicks Capture first and checks the printed output, not just the screen.

The metadata test clicks Save Metadata before the drop and then again after typing a name. It asserts that "Complete: Metadata Saved." appears exactly once, by splitting on that text and expecting one piece after the first. That pins down the rule that the first click does nothing, and not merely that the second click works. The existing checks on the written JSON stay as they are, including `UGC_NAME_EN` and the `PLUGIN_VERSION` value.